Each timer event carries a parameter-ID value that appears to serve no purpose: the timer manager copies it in when a timer starts, but nothing seems to depend on it. That dead state should go, so a timer event holds only what timers actually use, while existing callers keep working unchanged.

Right now `StartTimerEvent` builds a `CTimerEvent` and copies its `n32ParaID` argument into a public field of the same name, alongside the type, warning and timeout times, and the two callbacks. The field is probably never read, since the callbacks receive the whole event and the list in `m_pcTimerEventList` appears to be driven by times and type. I still need to check every reader of `CTimerEvent` before dropping it. Removing the field makes the compiler catch any reader I miss.

I'll keep the `n32ParaID` parameter in `StartTimerEvent`'s signature and simply stop storing it. Removing the parameter would also be clean, but it would force edits at every call site for no behavioural gain. Leaving it keeps this a local cleanup, with only the field declaration and the initializer changing. A test should pin down that `StartTimerEvent` still adds one event to the list, with type, times and both callbacks set as passed, and that warning and timeout still fire as before.